After the ragdoll's physics is turned off again, the character stays frozen. Its animator stays disabled, so it never resumes animating once it is back to kinematic bodies. Disabling physics should hand control back to the animator, so a ragdolled character can recover and move normally.

Today EnablePhysic turns the body parts' Rigidbody2D to Dynamic and disables the Animator on the root. DisablePhysic only calls RecursePhysicsOffOn with false, which sets each rigidbody back to Kinematic and never touches the animator. A comment there even records that the animator is left disabled. The existing test encodes that as intended behaviour. With nothing driving the bones, the character ends up as a stiff pose. The simplest fix is to set animator.enabled to true in DisablePhysic after the recursion, mirroring what EnablePhysic does. Putting it inside RecursePhysicsOffOn would run it once per transform, so it doesn't belong there.

The stale comment in the Kinematic branch has to go. The test needs its name and final assertion flipped. After DisablePhysic, the hand's body type should be Kinematic and the root Animator should be enabled. The earlier check that EnablePhysic disables the animator stays as it is.